The screens of the friendly-match and Eurocup flows do not agree on which game state names they set and test. Select tactic, match preview, match options and group board each use their own mix of Catalan and upper-case names, so a state one screen sets is probably not the one the next screen checks, and Next and Back can do nothing or go the wrong way. Every screen should use one consistent set of states so the flows chain end to end.

Match preview checks preview1v1 and PreviewEurocup. On Next it moves to escollirTactica1v1 or EurocupTactica before jumping to the tutorial. On Back it returns to select_tactic with escollirTatica or EurocupEscollirTatica. Select tactic checks those same Catalan names, but match options hands it FRIENDLY_SELECT_TACTIC and group board hands it SELECT_TACTIC. Going back, select tactic sets opcions_partit, while match options checks GAME_DETAILS. Unless these pairs are aliases, which I need to confirm in the enum, the select tactic screen starts in a state it does not recognise, so both of its buttons fall through. The cause is naming, not logic, so I am giving each state one English name and using it everywhere: FriendlyMatchPreview, EurocupMatchPreview, FriendlyMatch, EurocupMatch, SelectTacticFriendlyMatch and EurocupSelectTactic.

The preview keeps its behaviour. A state other than the two previews still jumps to the tutorial unchanged, and Back from any other state does nothing. Alongside this I have to update the enum itself and every reader of the match states, probably the tutorial and the match. The new finals screen needs the same names, including EurocupSelectTactic. A test should walk both flows forward and back and check that each screen receives a state it handles, including Back from the preview returning the tactic screen's own state.